The report item code that fills in a row's Id from its source object does not build cleanly against the Tekla model API. The part list also names the standard, detailed and summary states differently, so shared code cannot use one set of names. I want it to compile, to give the same Ids and states as before, and to let other files extend the report item.

Today two places in ReportItem read the row Id by casting SourceObject to Tekla.Structures.Model.Object and taking Identifier.ID. One is the branch that sets ObjectType from string 7776. The other is the fall-through branch that treats any other type as a Part. Identifier probably belongs on ModelObject, so I cast to Tekla.Structures.Model.ModelObject in both places. I keep the fall-through exactly as it is: a non-Part still yields a null part and throws when Name is read. Changing that behaviour is not part of this work.

The enum at the bottom of the file holds Standard = 0, Detailed = 1 and Summary = 2. The part list uses None, Selected and Loaded for the same states. I could rename the members, but that would break existing callers. So I add the part-list names as aliases of the same values. Comparisons and switches then treat both names the same. One catch is that ToString and Enum.GetName on a shared value can return either name, so anything that stores or shows the name still needs a look.

I also make ReportItem partial, as PartGrouper and PartGroup are becoming, so other files can add members to it. Related code changes with this. The filter check now compares FilterMode with TypeFilters.None, and TypeFilters gains IgnoreInvisible, which I need to check against every switch over it.

A test should confirm that Id matches the model object's Identifier.ID in both branches, and that each alias equals its original member.